Several WebAPI actions store a service call's result in a local variable such as `report` or `stock_unit` and then return that variable on the next line. The temporary adds noise and gets flagged by analyzers. Return the values directly, with no change in behavior.

In the stock controller, the report action builds its condition string, calls StockService.GetCollection with the formatted condition and the "Product" and "Store" includes, puts the result in `report`, and returns it. StockTake does the same thing, with `stock_unit` holding StockUnits.GetCollection("?query=" + condition). Neither variable is read again or changed before it is returned. That means returning each call expression directly evaluates the same thing and has the same effect, and the method signatures stay as they are.

The same pattern occurs elsewhere: the sales summary report, the generic GetItem that returns `entity`, and the parameter binding's GetBinding that builds a FromQueryParameterBinding with an object initializer. I plan to change all of them together for consistency. The rest of this file, such as StockTakeConfirm, still needs a look. This is purely a refactor, so no new tests are needed. The existing endpoint tests should keep passing with the same results.